An LBA28 disk can take at most 256 sectors per command. Both the sector read path and the sector write path therefore split larger requests into 256-sector chunks plus a remainder, but each path carries its own hand-copied version of that splitting loop. The two copies differ only in which transfer they issue and in argument order, so a fix to one can easily miss the other. I want a single shared splitting routine used by both paths. Reads and writes on LBA28 and LBA48 disks must keep their current behaviour exactly.

When the disk reports IsLBA48Supported, the read path sends the whole request to ReadSectorsLBA48. Otherwise it issues one ReadSectorsLBA28 call for up to 256 sectors. Above that, it loops sectors_count / 256 times. Each pass reads 256 sectors at start_sector + loopCounter * 256 into a Segment of the buffer offset by loopCounter * 256 * disk.SectorSize, and the loop stops on the first result other than ataOk. If everything succeeded and sectors_count % 256 is not zero, it reads the remainder at the matching offset. The write path has the same structure around WriteSectorsLBA28, and its own comment says it splits "as the read path does". The loop in the read path calls ATASpecification.ReadSectorsLBA28 with a qualifier, while its single-call branch doesn't. That is probably the same method, which I should confirm.

I'll pull the splitting into one private static helper. It takes the disk, start sector, count and buffer, plus a delegate of the form Func<ulong, uint, Segment, ATAResult> that performs one transfer on one piece of the buffer. Each caller passes a lambda that captures timeout and adapts the argument order. Reads take (disk, lba, count, part, timeout). Writes take (disk, lba, part, count, timeout), with buffer before count. Getting that order wrong in the write lambda is the main risk, so I'll check it carefully.

The alternative is a boolean or enum flag that picks read or write inside one loop. That keeps the branch inside the loop and ties the helper to two specific commands. The delegate keeps the helper ignorant of the operation. It also lets a test pass a fake transfer without touching hardware.

Edge cases the helper has to keep:
- A count of exactly 256 still goes through the single-transfer branch.
- A count of 0 also takes that branch, as it does today.
- result starts at ataERR, but any count above 256 runs the loop at least once, so it is always set.
- The remainder runs only after every full chunk succeeds.
- The remainder's offset expression has no uint cast, unlike the loop's, and stays that way.
- LBA48 disks never reach the helper.

The write-path comment about splitting goes away along with the copied code. The helper's summary describes the behaviour instead.

A test with a recording fake transfer should pin down the exact calls:
- For 256 sectors, one call.
- For 257 sectors, a 256-sector call at offset 0, then a 1-sector call at start + 256 with a byte offset of 256 * SectorSize.
- For 512 sectors, two full calls and no remainder.
- When the fake fails on the first chunk, no later calls happen and that failure is returned.

The same expectations should hold through both the read and write entry points on a disk without LBA48 support.